The raid battle is an empty shell today. Entering a raid loads no soldiers and no boss, no turns are ever played, and the damage dealt is never reported to the server. When the server's raid battle-end answer does arrive, the game jumps straight back to the lobby without showing any result. Players should fight their raid formation against the boss of the room they joined, starting at the HP that room has left. When the boss falls or the battle is lost, the damage dealt should go to the server once. A victory or defeat result should then appear, and its OK should return to the lobby.

Right now `CFrameRaid.Initialize` starts the generic `CGUIBattleControl` and resets the wave counters. `Update` then moves from `CREATE_OBJ` to `BATTLE_START` without creating any character. After that it only ticks the battle manager, the UI, the skills and the triggers. Nothing drives the `eBattleProc` states beyond `BATTLE_START`, so there is no turn loop. The only end handling copies `CBattleManager.Get.MemLostProc` into `MemLostProc = 1`. Once `StartBattleReward` or `StartBattleLose` pushes a proc to 2, it changes scene to `CFrameLoad_Lobby` directly. Nothing ever sends `SendRaidBattleEnd`. The server's answer can therefore only arrive through some other path, and the player never sees a result.

The frame needs four things. It needs characters: the soldiers in `MemFormation_Normal[(int)eFormationSlot.RaidDun]` and the room's boss from `CRaidDataManager.GetRaidBossRoomData(RoomPK)`. It needs the normal turn state machine. It needs to send the end of battle once. It needs result windows. The loader, `CFrameLoad_Raid`, must also fetch the assets for those soldiers and the boss, or `CCharMngr.Create` will have nothing to build from.

For the soldiers, I skip empty slots and pks that are missing from `MemSoldierData`. I register each soldier's skills with `CGUIRaidControl`. The boss is created on the enemy side under a fixed monster key. Its HP comes from the room's `BossHP` and its max HP from `BossMaxHp`, so a boss that other players have already hurt starts partly drained. For the turn loop, I follow the shape the other battle frames use:

- wave effect
- aura and buffs
- preemptive ATB
- team turn
- attack, or manual wait when auto skill is off
- end-attack death checks
- counterattack

I copy that flow rather than invent a raid-specific one. That way the skill, buff and counterattack managers see the phases they expect. The stop button jumps to `BEFORE_ATTACK_BUFF`, the same as it does in other battles.

Detecting the win is the subtle part. When the boss dies, the battle manager asks for the next wave by raising `MemNextWave` above `MemNowWave`. A raid has only one wave, so I treat that as the win. I also set `MemNowWave = 1` after loading so the comparison has a baseline. `CBattleChr` may also set `MemWinProc` to 1 itself. Both paths lead to the same state, so either one is fine.

A loss is taken only while `MemWinProc` is still 0, so a boss kill and a wipe in the same frame never count twice. A flag makes sure `SendRaidBattleEnd` fires only once. It sends `Mathf.CeilToInt(MemRaidCumulateHP)`, so that accumulator and `MemRaidGauge` must be reset at start. I am inferring that the battle manager adds damage into that accumulator; it still needs a look. While the request is in flight I set the exit manager's close flag.

When the server's answer sets a proc to 2, the frame moves it to 3 and opens the victory or lose window through `CGUIRaidControl.OpenReward`. The window's OK now does the lobby return. `StartBattleReward` should also clear `MemLostProc`, so a reward answer is not shadowed by a stale loss.

Other pieces need to change with this. The frame has to create the two result windows and the stop button. It switches every `CGUIBattleControl` call to `CGUIRaidControl`, including `Release`. `Release` must also call `SceneWindowClear`, because the result windows are per-scene and should not leak into the lobby.

A test should cover the full path. It should check that the formation soldier and the boss exist with the room's HP and max HP. It should check that killing the boss sends the end request exactly once with the rounded damage. It should check that the answer opens the victory window, or the lose window for a loss, and that OK returns to the lobby.